The torch-timing field in the mainscan behaviour is named pleasesettorchetime. It has a stray "e" and reads like a misspelling of its companion flag pleasesettorch. That makes it easy to mistype or to search for the wrong name. Please correct the spelling so the field name matches the flag it goes with. Every place that reads or writes it should use the corrected name, and the delayed torch-restore behaviour must stay exactly the same.

The private int pleasesettorchetime holds a TickCount deadline. In onscanerr, in the success path that plays yes, in the qdt.Play path under cr1, and in the later routine that also calls qdt.Play, the code sets settorchstat to lasttorchstat, sets the deadline to the current System.Environment.TickCount plus 500, and raises pleasesettorch. The check under cr1 then calls dcc.setTorch(settorchstat) once the deadline has passed and clears the flag. The only problem is the name. "settorche" looks like a typo, and it doesn't line up with pleasesettorch, so someone grepping for "pleasesettorchtime" would miss it.

I'll rename the field to pleasesettorchtime, changing the declaration, the four assignments and the one comparison together so nothing refers to the old name. The field is private, so other classes shouldn't depend on it, though a quick project-wide search is still worth doing. I won't restructure the timing logic, for example by sharing a helper for the repeated three-line restore block. That would widen a rename into a behaviour change. There's no behavioural edge case: the same expressions run, including the strict less-than check against TickCount. A test would just confirm that the torch is still restored after roughly 500 ms following a scan or error, and that the project compiles. I'm also fixing the "PYMENT" comment typo elsewhere in the same cleanup.